On the games screen, the main funds counter can settle on a wrong figure for large totals. Its count-up animation runs on floats, so its last frame can be off from the candidate's real funds. Once the animation ends, the panel should show the exact total.

In GamesCandidateReceiver the funds tween counts from mFunds_BeforeValue to mFunds_AfterValue with DOTween.To on a float. Each frame casts the value to long and passes it to TextProcessorHelper.NumberProcessor. A float holds integers exactly only up to 2^24, so bigger totals round. The last frame can then leave a value near mFunds_AfterValue rather than the real one. OnComplete only starts the punch scale, so that near value stays on screen.

The smallest fix is to call NumberProcessor with mFunds_AfterValue at the start of OnComplete, before the punch. I'd keep the float tween, because its per-frame values are fine for the animation. The same fix goes into the other float counters: UpgradeDetailReceiver, ResultReceiver, TestZenvavio, and TextProcessorHelper's own helper. A test should check that Panel_Funds_Main shows player.fundsOnGame once the result screen is done.